Intersecting two circles that share the same center gives NaN points when the radii let the code reach the chord computation. Such circles should instead return no intersection points, the same result as circles that touch from outside, so callers never receive NaN coordinates.

The routine computes the center distance d from C1 and C2. It enters the intersection branch only when r1 + r2 > d, and the test is strict. With concentric circles d is 0, so any positive radii pass that test. The code then computes a by dividing by 2 * d and divides by d again for xb and yb. That yields NaN or infinite values, and they end up as points. The existing comment on a already says this is the case.

The narrowest fix is to treat d == 0 as "no points" in the same guard that rejects outside-touching circles, so the arithmetic is never reached. I'm using an exact comparison with zero. It catches the shared-center case that is called out, but centers that differ only by tiny amounts could still produce huge values, and I'm not addressing that here. The comment on the guard gets updated, and the NaN note is dropped because it no longer applies. A test should pin down that equal circles at the same center, and unequal concentric ones, return no points, while the d = 10, r1 = r2 = 10 case still gives two points.